The faction emblem in the bar has two problems. It stays subscribed to the game's turn-change event after it is destroyed, so later turn changes call into a dead object. And in the two-emblem layout, the turn marker does not end up beside the lower emblem as intended. Both should be fixed so the bar behaves correctly across scenes and matches.

Right now `OnDisable` removes only the game-start handler and the tutorial particle handlers. `HandleTurnChangedEvent` is deliberately left on `Game.Instance` while the emblem is disabled, and I want to keep that, since the emblem should probably keep tracking turns while hidden. Nothing ever removes it, though, so once the object is destroyed `Game.Instance` still holds a delegate to it. The fix is to unsubscribe in `OnDestroy` rather than move it into `OnDisable`, which would change how a disabled emblem behaves. During scene teardown the `Game` instance may already be gone, so I guard the removal with a null check on `Game.Instance`. The doc comment on `OnDisable` also needs to say where the handler is now removed.

The layout bug comes from the marker being a child of the first emblem. Shifting the first emblem up by 0.5 also carries the marker up by 0.5. The second emblem sits 1 below the first, so dropping the marker by only 0.5 leaves it at its old spot, not beside the lower emblem. It has to drop by 1 relative to its moved parent. A test should destroy an emblem and then fire a turn change with no error, and it should check that in the two-faction layout the marker's height matches the second emblem's.